Per-session transfer speeds are never refreshed over time, so any per-connection speed figure stays stale or empty while the proxy runs. Each session's speed should be recalculated once per second, on the same cadence as the interface-level traffic sampling, so users see current per-connection throughput.

MonitorLoop wakes once per second on a background thread. It samples the interface byte counter through GetTotalBytesReceived, derives a delta from lastInterfaceBytes, tunes bandwidthLimit in auto mode, reports to subscribers, and then resets window counters and releases throttled sessions. Nothing in that tick tells individual sessions that a second has passed, so a session cannot turn its byte count into a rate. The loop already has the right one-second rhythm, so I give each session a speed update at the start of every tick instead of starting a separate timer per session.

Other threads probably add and remove entries in the sessions list, so I hold lock(sessions) while iterating. That matches how the list is probably guarded elsewhere, which still needs a look. The session type needs an UpdateSpeed method that computes bytes since the last call and keeps a snapshot for the next one. A test should check that the speed after one tick equals the bytes transferred in that window, and that a newly added session starts from zero rather than a leftover figure.